The generated CylaNex test scene lacks channel support. There is no channel details screen, there are no owner sidebar buttons (edit, public/private, delete), no add-to-channel screen and no one-time privacy notice. Channel flows therefore cannot be exercised in the scene. The "Controllers" object also sits loose at the scene root instead of under "Scene Scripts". The scene should include the channel pieces wired into the existing screens and prefabs.

BuildCylaNex creates "Scene Scripts", builds the camera and screens, fills the Prefabtory, calls BuildDetails, and then puts a list of prefabs on the NGUI layer. Nothing builds a channel detail controller or its prefabs. So screens.channelDetailController, prefabtory.sidebarElements.sidebarTextButton, publicPrivateButton, deleteButton and prefabtory.entityDetail.channelScreen are probably left empty, and anything that opens a channel has nothing to show. I'll add a BuildChannels step in its own partial file, mirroring BuildDetails. It takes sceneScripts, screens and prefabtory, reads the ChannelModel from sceneScripts, and sets up the ChannelDetailController and PrivacyTransitionController. It builds its prefabs inside EngineHost.Assets() and applies the NGUI layer to them itself.

It has to run after BuildDetails, because it relies on the ChannelModel already being on sceneScripts. I still need to check where that component gets added. While I'm here, I'll create "Controllers" with Child(sceneScripts, ...) so it is parented under Scene Scripts and keeps its tag. A test should check that the channel controller is assigned on screens, that the new sidebar and channel-screen prefabs are non-null, and that they are on the NGUI layer.